The multi-site settings dialog tells its caller to cancel only when the user clicks Close. If the user dismisses the window some other way, such as the title-bar close button or Escape, the loaded rows and any check-box edits come back as if they had been saved. Only an explicit Save should return the rows. Every other way of closing should return an empty list.

Right now ShowForm shows xApi2CartMultiSiteSet modally, ignores the result, and returns siteIntegration. The only cancel signal is buttonClose_Click clearing that list before it closes the form. buttonSave_Click just calls Close without setting a result. Any other way of dismissing the form, like the window's close box, Escape, or Alt+F4, skips that clear. The caller probably treats a non-empty list as "save these", so it would persist edits the user meant to throw away.

I'll make Save the positive path instead of Close. buttonSave_Click sets DialogResult to OK, and ShowForm clears the list whenever ShowDialog returns anything other than OK. That covers every way out without hooking FormClosing. Clearing in buttonClose_Click becomes redundant but harmless, so I'll keep it. A test should confirm that Save returns the edited rows, and that both Close and a close-box dismissal return an empty list.